In the CRM filter screen, typing a new date into the DOB end editor does not clear the date-range warning. It is only cleared by unrelated tab-stop changes. Any edit of either date, including typed text in the end field, should hide the warning until Next is pressed again.

The designer code wires dateTimeEditorDOBEnd into the same handlers as the start editor. Its AfterDropDown, AfterCloseUp and AfterExitEditMode go to dateTimeEditorDOBStart_AfterDropDown. Its TabStopChanged goes to dateTimeEditorDOBStart_ValueChanged, which is the handler that hides the warning. TabStopChanged fires only when the control's TabStop property changes, not when the user edits anything, so it looks like a wrong pick from the event list. The handler's summary comment even describes the intended behaviour as "text and tab-stop changes", which only makes sense as a record of that mistake.

The fix is to subscribe the end editor's TextChanged to dateTimeEditorDOBStart_ValueChanged in place of TabStopChanged. That matches the comment's intent of reacting to text edits, and I reword the comment to drop the tab-stop mention. I want to check that hiding the warning repeatedly is harmless when TextChanged fires for each keystroke. It probably is, since the handler only hides the warning.

A test should show the warning by pressing Next with an invalid range, then type into the end editor and confirm the warning is gone. It should also confirm that pressing Next again with a still-invalid range shows the warning again.